In PauseScriptFF's restart path, the array of level data passed to levelManagerFF.levelSelectedLM has the meaningless name temArr. It should carry a name that says it holds level information, so readers understand the call without tracing the array's contents. Behaviour must stay exactly the same.

In the restart handler I read the level's totalCustomers, timeOfLevel and minimumEarning, pack them with a trailing 0 into an int array, and pass it with int.Parse of the "Restart" pref to levelManagerFF.levelSelectedLM. The array is called temArr, which reads like scratch storage and says nothing about what it carries. I rename it to levelInfo. This is only a local rename: contents, order and the call stay the same, so levelSelectedLM gets identical data.

I am not restructuring the array into a struct or named parameters. That would mean changing levelSelectedLM's signature and probably its other callers, which is well beyond a naming cleanup. The same tidy-up touches GameOverFF (a vague counter renamed, a redundant .transform dropped) and LevelManagerFF (an unused local Coin removed). There is no behaviour to test. The useful check is that it compiles and that restarting a level still shows the same target screen values.